Destination names from the matrix router never reach the host correctly. Destination-name replies are not recognised, and any names that are reported come through flagged as sources. The host should get each destination name marked as a destination, so it can label outputs properly.

The name branch runs only when the first byte is 0x6a or 0x67 and the buffer holds at least six bytes. It builds a 1-based start index from bytes 3 and 4, then raises an InputOutputInfo for every name. The label already treats anything other than 0x6a as "Destination:", so 0x67 is probably the wrong opcode, and destination-name replies, which I take to be 0x6b, are dropped. Every InputOutputInfo is also built with false as its first argument, so even a destination would arrive as a source.

I'll replace 0x67 with 0x6b and derive the flag from the same opcode test the label uses, so the flag and the text cannot disagree. That flag should be true for destinations. The Videohub plugin is being changed the same way, so both plugins report outputs alike. Tests should check that a 0x6b frame yields destination entries with the flag set and consecutive numbers from start, that 0x6a frames still yield sources with the flag cleared, and that a 0x67 frame no longer produces name messages.